The helpers that copy, assign and delete the flash-lights and KMC conversion scan option records have short, opaque names such as ixp, jbr, rya and jbs. Their doc comments refer to each other by those same opaque names, so a reader cannot tell what a method does from its name or from a cross-reference. The S825 keys helper already has a descriptive name. These helpers, and the teardown routine they call, should get names that say what they do in the same style, with every comment and call site following. Behaviour must not change.

Today ixp takes a CFlashLights pointer and a flags word. It frees the record when bit 1 of flags is set and returns the pointer either way. The doc comment on ixj explains the 12-byte span by saying it is what ixp passes to the sized delete. jbr and rya both take a destination and a source CKmcConvScanOpts. They run CStringAssign on the fields at offset 4, offset 8 and the ones after, leave bytes 0 to 3 alone and return the destination. rya's doc comment states that the two bodies match slot for slot. jbs first calls jbq on the record. It then frees it when bit 1 is set, and uses the sized delete of 20 bytes when bit 4 is also set. None of this can be read from the names. The comments only point from one cryptic name to another, so anyone auditing the free paths has to jump around the file to learn what each call means.

The wanted names follow a pattern the project already uses in DeleteS825Keys. The routine that only tears a record down becomes Destroy plus the type, and the flags-driven routine that tears down and maybe frees becomes Delete plus the type. So ixp becomes DeleteFlashLights, jbs becomes DeleteKmcConvScanOpts and jbq becomes DestroyKmcConvScanOpts. jbr and rya need two different names because both methods exist and both have callers. I use CopyKmcConvScanOpts and AssignKmcConvScanOpts. That is probably the copy-construct and assign split, though I should check the call sites before I commit to that reading.

The code invites merging jbr and rya, since their bodies are identical. I am not doing that here. Merging changes every caller and mixes a pure rename with a change in structure. The existing comment already warns that the two must be kept in step, and I keep that warning, updated to the new names. A merge can come as its own step. I also leave ixj's name alone for now. Only its comment changes, so that it names DeleteFlashLights.

Other places have to move in step. The jbq declaration in Module1 becomes DestroyKmcConvScanOpts, and every caller of ixp, jbr, rya and jbs has to be updated. The same pass renames the matching GmcSystem pair: hms becomes DestroyGmcSystem, and hmt becomes DeleteGmcSystem with its flags parameter renamed from A_0. jkk becomes DestroyS825Keys inside DeleteS825Keys. After that, I want a project-wide search for the old names in comments as well as code. A stale name in a doc comment would bring back exactly the confusion this work removes.

Because this is a rename, a test should pin behaviour that must stay the same. For DeleteKmcConvScanOpts, flags 0 runs the destroy step and frees nothing. Flags 1 takes the plain delete, and flags 5 takes the sized delete of 20 bytes. For DeleteFlashLights, the same bit 1 and bit 4 split applies, with the sized delete at the 12-byte span that ixj's comment describes. Both Delete methods return the input pointer. CopyKmcConvScanOpts and AssignKmcConvScanOpts should still leave bytes 0 to 3 of the destination unchanged and return the destination. A clean build is itself a check that no caller still uses an old name.